Removing an event handler from one of the COM event wrappers in ADVADJUSTERLib throws a NullReferenceException when no handlers are attached. This happens if the handler was never added, or if every handler has already been removed. Callers often unsubscribe defensively during cleanup or dispose, so this crashes shutdown paths that ought to be harmless. Unsubscribing when nothing is subscribed should do nothing, as it does for ordinary .NET events. This should hold for every event the wrapper exposes, not just some of them.

Each of these event accessors takes Monitor.Enter(this), then reads m_aEventSinkHelpers.Count and walks the list looking for the sink that matches the delegate. The comments in two of them say the count is read before RemoveAt, so a count of 1 means the list is about to become empty. That suggests the class treats the list as something that exists only while a connection point is advised. It is probably created on the first add and dropped, likely set to null, when the last sink goes. I still need to check the initialisation and cleanup code to confirm exactly when the field is null. Either way, the unchanged loop code dereferences it with no guard.

That is the cause. Code that unsubscribes before ever subscribing, or unsubscribes twice, reaches m_aEventSinkHelpers.Count while the field is null. The exception comes from inside the locked try block. The finally presumably releases the monitor, so the lock is not leaked, but the caller still sees an exception for what should be a no-op.

The least invasive fix is to guard the count read itself. If m_aEventSinkHelpers is null, I treat the count as 0. The while condition eventSinkInstance < eventSinkCount is then false from the start, and the loop body never runs. No RemoveAt happens, no unadvise is attempted, and control falls through to the existing finally. I prefer this over an early return because it keeps every accessor's structure the same and adds no new exit path inside the lock. I also rule out allocating the list eagerly in the constructor. The null state probably means "not connected" to the rest of the class, and changing that could make later code think a connection point is already advised. I'll keep that convention as it is.

The same unguarded read appears in every one of these accessors, including the ones with the "last sink" comments. I'll apply the identical guard to all of them, so no event is left that still throws. Because the read sits inside the Monitor.Enter region, the null check and the Count read see a consistent value, provided that whatever assigns or clears m_aEventSinkHelpers also takes the same lock. That is probably the case, but it is worth a look.

There is one edge case to check. The code after the loop in each accessor should not touch m_aEventSinkHelpers again in a way that assumes it is non-null. If it does, that use needs the same protection. Code that only runs inside the loop, such as RemoveAt and the count==1 teardown, is already unreachable when the count is 0. The behaviour for a non-empty list is unchanged, since the count comes out the same as before.

A test should remove a handler from a freshly created wrapper without adding one, and expect no exception. It should also add a handler, remove it, then remove it again, and expect no exception on the second removal. Finally, it should add two handlers, remove one, and check that the other still receives events. That last case pins down that the non-empty path still removes only the matching sink and leaves the connection in place.